Starting a backup, whether full or incremental, can crash the whole host process. The data-transfer thread calls a routine that now only throws, and the incremental backup thread rethrows any failure. Neither thread catches anything. A failed or half-finished backup should leave the host running, and errors should still reach callers through the existing error reporting.

The backup start paths launch two threads. One is a backup thread, which in the incremental path calls backup.StartBackupIncremental. The other is a data-transfer thread that calls GenerateBackupStream. GenerateBackupStream no longer does a two-buffer transfer and just throws NotImplementedException. Because it runs on a raw Thread with no handler, that exception goes unhandled and ends the host process. This happens in both the earlier start path and the incremental one. StartBackupIncremental stores its error before rethrowing, so the rethrow on tBackup would also end the process, even though the host can already read the failure through ErrorReported.

I'll wrap each thread body in a try/catch. For the data-transfer threads I catch only NotImplementedException. That is the one failure I expect, and any other exception from that thread should still surface. For the incremental backup thread I catch Exception broadly. StartBackupIncremental has already recorded the failure, so swallowing it here loses nothing, and ErrorReported remains how the host learns of it. I still need to confirm that every throw path in StartBackupIncremental records its error before the throw, or some failures would disappear silently. I'm not adding a handler to the full-backup thread in this change. Whether it needs one is worth a separate look. A test should start both backup kinds, make the incremental backup fail, and check that the process survives and that ErrorReported carries the error.